When the server answers a role skill list request with an error code, the client still parses the reply and treats it as a valid skill list. Error replies should be ignored, as the skill share replies already handle them, so bad data never reaches the skill tree.

In SkillTreeProxy, the GS_ACK_ROLE_SKILL_LIST case only checks that the notification body casts to NetEventData. It then copies the packet into a new stream, rewinds it and deserializes it, without looking at the header's error number. The skill share cases further down do check uMsgErrno, so a server error there sends no notification. The comment in those cases even points out that the list reply differs on this. The result is that an error reply to the list request can be read as a real list, probably an empty or partial one, and passed on to listeners.

The fix is to require netEvent.head.uMsgErrno == 0 in the same condition as the null check, so an error reply falls through without deserializing or notifying. This matches how the share cases already work, and I don't need a separate error branch. The comment in the share cases then needs to say "like" the list reply instead of "unlike". A test should feed a list reply with a nonzero errno and check that no notification fires, and check that a zero errno still deserializes and notifies.